Since the test start now runs the program's real start, which already registers periodic tasks, the settings test that simulates the next start finds this start's stale tasks instead of the newly registered ones. The check should see only what the next start would register.

The test saves plug-in settings, such as a 45 interval for mentions and friends disabled, then calls Manager.RegisterTasks to act as the next start. Registered(id) reads Manager's private static fTasks by reflection and takes the first task whose name matches the plug-in's interval key. The shared fixture now builds a TwaddleForm, whose start probably registers tasks already, so fTasks probably holds this start's entries, and FirstOrDefault returns the old task with the old interval or presence. That makes the assertions check the wrong start.

I will empty fTasks just before RegisterTasks, taking a lock on the list because other code probably locks it too while timers run. To do that I need the list as an IList, so I am moving the reflection into a small Tasks property and having Registered use it. The cleared tasks still need a look, since they may still be running. The test should show that the task found has the saved interval and that the disabled plug-in has no task.